The cookie helpers use opaque local and parameter names: `ssck`, `sc`, `hc`, and `p1`/`p2` on `Lang`. Readers cannot tell what each value holds, which is most confusing at call sites of the public `Lang(string, string)` helper. I want these renamed to descriptive names across the cookie-related code, with behavior left exactly as it is, so the code is easier to read and maintain.

Two properties use the same pattern. The one that returns `cookie.Mobile` reads the "states" entry, and `IsSecoundLang` reads "lang". Each calls `Read` on a fresh `SecureCookie`, which checks the response headers and then the request headers. If the flag is not set, each falls back to `Get`, which its summary describes as response cookies, then request cookies, then headers. Each replaces a null with a new `SecureCookie` before returning the flag. The variable holding this is `ssck`, which tells a reader nothing. `Lang` takes `p1` and `p2` and returns `p2` only when the second language is active and `p2` is not null or whitespace; otherwise it returns `p1`. The names hide that `p1` is the primary text and `p2` is the second-language text.

I plan a pure rename: `ssck` to `cookie` here, `text` and `secondLanguageText` on `Lang`, the extension receiver `sc` to `cookie` and `hc` to `httpCookie` in the cookie extensions, and `userCookie` where the "User01" cookie is read. I will not restructure the duplicated Read/Get fallback, because this change should carry no behavior risk. Renaming C# parameters matters only for callers that use named arguments, so any call such as `Lang(p1: ...)` would break; I still need to search for those. A test should pin down `Lang`'s fallback when the second text is blank or whitespace, and the null-to-default handling in both properties.